Right now the helpers that pack several arrays into a double matrix, either one input per column or one input per row, can only be called as static methods with the length passed first. Callers want to start from the length value and write something like `n.N_MultipleColToMatrix(a, b)`, the way other helpers in the namespace probably already allow. This makes call sites read more naturally.

N_MultipleColToMatrix and N_MultipleColToMatrixHorizontal are static methods that take an int length followed by params object[] args. They allocate a length-by-args.Length matrix for the column form and an args.Length-by-length matrix for the row form. Each argument is converted to double[]. An input longer than length throws, and a shorter one leaves zeros. Marking the length parameter with `this` turns them into extension methods on int. That gives the fluent call form without changing behaviour. Existing static calls still compile unchanged, so I don't need to rewrite any call sites. The containing class must be a non-nested static class for extension methods to be allowed, and I need to check that it is.

The cost is that every int in scope of this namespace now offers these two methods in IntelliSense. I accept that because they probably sit among other `N_` extension helpers. A test should call both forms on an int receiver. It should assert the matrix shape and the placement of each input row or column. It should also confirm that a short input pads with zeros and an input longer than length throws.